When the Paipai seller item search reports an error, for example error code 17 "系统繁忙", the reply carries no countTotal. The product and on-sale sync jobs (GetSkus, GetSkus2, GetOnsalesList) then crash while reading the count, and the error is never logged as a normal failure. These jobs should record such replies as failed runs, with "PAIPAI更新SKU失败|F" or "PAIPAI下载在售库存失败|F" in the log, so that operators see a clear failure when Paipai is busy or rejects the request.

In each of the three item-list methods, the code calls sellerSearchItemList.xhtml, parses the JSON and reads errorCode. Before it checks that code it runs long.Parse on countTotal. A comment in the first method already says the response has to carry a numeric countTotal even when it reports an error. Paipai's error replies only have errorCode and errorMessage, so the ToString call on the missing countTotal throws before the errorCode == "0" branch is reached. Whatever the method does when the code is not "0" never runs, so the expected failure log line is never written.

The simplest fix is to move the countTotal parse inside the errorCode == "0" block. Count is only used to work out the page loop (Count / 40 + 1), so nothing outside the success branch needs it. I could instead try-parse it with a default of zero, but then an error reply would look like an empty shop and run a page loop for nothing. Checking the error code first matches what the reply actually means. I'm leaving the page arithmetic alone: an exact multiple of 40 still costs one extra empty request, as the comments describe, and that is a separate issue. The on-sale sync in the other file reads countTotal the same way before checking errorCode, so it needs the same reordering. The outdated comment about parse order also goes.

Tests should send a stubbed reply of errorCode "17" with no countTotal to each job. GetSkus and GetSkus2 should log "PAIPAI更新SKU失败|F" and GetOnsalesList should log "PAIPAI下载在售库存失败|F". The on-sale variant of GetOnsalesList gets its own test. I still need to confirm that the existing non-"0" path really writes those messages.